Working out which songs still need downloading copies the filtered URL array into a new list for no benefit and pulls in an extra collections dependency. The pending-song check should return the filtered URLs directly, with the announcement screen still shown when any song is missing locally.

Right now PendingSongs runs System.Array.FindAll over songURLs, keeping each URL whose local file, resolved through SongFile, does not exist yet. It then wraps that array in a new List<string>. Start only checks whether the count is above zero before sending ShowAnnouncementScreen. Nothing in this class needs to grow or shrink the collection, so the list adds an allocation and a copy, and it is the only reason the System.Collections.Generic import is there. The simpler fix is to return the string[] from FindAll as it is and have Start test Length instead of Count. I prefer that to keeping the list and only dropping the wrapper call, because the array already does everything the callers need.

The empty case stays the same. FindAll returns an empty array, so Length > 0 is false just as Count > 0 was. DownloadPendingSongs and any callers elsewhere that use PendingSongs as a list, for example through Count or Add, still need a look so they compile against an array. A test should cover three cases: with every song file present, no announcement is shown; with any file missing, it is shown; and the returned URLs are exactly the ones whose files are absent.